An avatar view asked to load a user keeps showing the default picture, even after that user's info arrives from the server with a head picture URL. The registered head picture should replace the default once the info loads, so players see real avatars.

AvatarImageView's user-info callback returns early if the view has been destroyed. It then handles only the guanV badge and never uses the head_url in the info that comes back, so the default image stays in place. The fix belongs in that callback: after the destroy check and before the guanV early return, call SetAsyncImage with userInfo.base_user_info.head_url when userInfo is non-null. Placing it there means a missing guanV cannot skip the picture. A null userInfo leaves the default picture alone. I still need to check what SetAsyncImage does with an empty URL.

The test registers a user whose head_url the test server hosts as a 6×4 PNG. It waits until the registration is taken and User.loggedIn is set. It then creates an AvatarImageView, calls loadAvatar with the logged-in id, and runs until mainTexture is non-null with width 6. That pins down that the loaded bytes, not the default texture, end up on the view.